In the Subdomains manage component, the cached reverse-resolve value and the handler parameter are named as though they hold an address. They actually hold the account's reverse record, i.e. a name. This misleads anyone reading or maintaining the code, so the naming should match what the value is.

The component calls `_authenticatedApiClient.ReverseResolve` for the selected account. It stores `reverseResolve.Result`, or an empty string, in a private property called `ReversedAddress`. It clears that property before the request runs so the previous account's value isn't shown. `OnNewReverseRecord(string address)` lets the child table push a changed value so all cards update. The value is really the name the account's address reverse-resolves to. The handler is already called `OnNewReverseRecord`, so "address" in both names points the wrong way. This is a pure rename: the property becomes `ReverseRecord` and the parameter `reverseRecord`. The clearing, the fallback on failure and the `StateHasChanged` calls stay as they are.

The property is private, but Razor markup in the same component probably binds it when passing the value to child cards. I still need to check the .razor side for `ReversedAddress` references, or the build breaks. The parameter rename affects nothing outside the method. There is no behaviour to test beyond the component still compiling and rendering the same value.